When a seller records a payment on an order with "send on-site message to the customer" checked, the result message reads "已发送站内短信。" before "操作成功！". The success notice should come first, then the line saying the message was sent, so the outcome reads naturally.

In the order-payment test, the seller posts the payment form with Money set to 40 and CheckSendMesMesToCus turned on. Goods.Message on the response currently expects "<br/>已发送站内短信。操作成功！". The note about the sent message is placed ahead of the success text, and the result starts with a bare line break. The page code that builds this message probably adds the SMS note as a prefix rather than appending it after "操作成功！". I still need to confirm that in the payment page's submit handler.

The wanted text is "操作成功！<br/>已发送站内短信。". It has the same two parts and the break sits between them. Only the order changes, so I update the expected string to pin that order exactly. The other checks stay as they are: one 'pay' row in HLShop_PayInfo for the order and one "支付提醒" message for the buyer. Those confirm the reordering leaves the recorded payment and the sent message alone.